DHL shipping labels are saved with a backslash between the ShipmentImage folder and the file name, both on disk and in the stored GraphicImage URL. On a host that uses forward slashes, the saved URL does not serve the PDF. When an order is dispatched via DHL, the stored label URL should return the actual PDF, whether the order is dispatched whole or per suborder.

Two controllers build the DHL label path the same way. They join FilesPhysicalPath40, the "ShipmentImage" folder name, a literal "\\" and the file name. They then write the base64-decoded label to that name plus "PDF.pdf" with FileMode.CreateNew. The URL passed to DHLshipmentTracking is built from FilesURL40 with the same backslash. The backslash is wrong in a URL. On a non-Windows filesystem it also becomes part of the file name, so the file does not end up in ShipmentImage at all. The existing test only checks that GraphicImage ends with "PDF.pdf", so it never noticed. Forward slashes work for Windows paths and for URLs. So I am replacing the backslash with "/" in all three strings in each controller: the path, the full file path and the URL. That keeps the change small and avoids reworking how these strings are built. The code still just concatenates with the config values, so those values probably need to end with a separator. That is worth checking.

The tests need to fetch the label, not just check its name. The existing suborder dispatch test gets a check that GETting the GraphicImage URL, made relative by stripping Api.Root, returns text starting with "%PDF". I am also adding a test for the whole-order path. It posts a delivery note and a DHL dispatch for order item 2560, then checks that the saved label URL returns a PDF.